The PvP tests cover the mode list and play counts, but nothing checks the arena lobby's challenge list end to end. In the lobby, each rival row has a challenge button. Pressing it should start a best-PvP hero battle against that row's rival, not another rival and not with a stale rank. If the row-to-rival wiring breaks, players fight the wrong opponent or the server rejects the request, and nothing would flag it. I want a test that loads a real challenge list, presses one rival's button, and confirms the battle-start request names that rival and both ranks correctly.

The lobby fills its challenge grid from the result of `ServerControl._RealServer.BestPVPChallengeList`. It probably spawns one `UIArenaGridModel` per rival from `_challengePrefab`, and `BtnChallenge` on a row is what posts `BestPVPHeroBattleStart`. I can't rely on this from reading alone: the row has to carry its own rival's auth index and rank, and the request also needs my own rank from the `AsyncBestPvpInfo` records. A test is the cheapest guard for that chain.

I'll reply to `BestPVPChallengeList` with three `AsyncBestPvpInfo` records for me, matching the hero slots, each with my rank set to 24 and no cool time. Two rivals go in `AsyncBestPvpChallengeList`: Rival-A (5001, rank 20) and Rival-B (5002, rank 22). I'll set `GameData._PVPInfo` with a `max_play_count` of 5 so the lobby doesn't treat me as out of plays. I'll also load the `PvpBestHeroMatchRule` and `BestPVP_Reward` tables, which the lobby probably reads when it builds rows. Then I create the lobby through `Screen`, give it an arena row as the challenge prefab the way its prefab would, and pump until two rows exist.

I'll deliberately press the second rival, Rival-B, and find it by its nickname text rather than by index. If the button falls back to the first rival or to a shared selection, the test fails instead of passing by coincidence. After the press I pump until the server log shows the POST. Then I check that `enemy_auth_idx` is 5002, `enemy_user_rank` is 22 and `user_rank` is 24. Rival-A's rank of 20 differs from every expected value, so any mix-up shows. No production code should need to change for this. If the test fails, the failure points at the row wiring itself.